The connection-mode check that picks how the device driver is created, and the pass that rewrites rows of the translation table, still look up their columns by hard-coded names. The tables they read are now built and read elsewhere with column names that come from the shared string table, so these spots can ask for columns that do not exist. `Field` then throws, and the driver is never created or the translation table never gets updated. Both places should read the same columns as the rest of the code, and their comments should describe those columns by meaning.

Right now the driver setup reads the connection mode with `ConfigTable.Rows[0].Field<int>("SOURCE")`. Modes 0 and 1 call `CreateDeviceDriver(out channel, null)`. Mode 2 goes to `CreateDeviceDriverByName`, but only when `jeTovarniKlic` is set and `SelectedRecord.name` is an existing file. Any other value keeps the earlier `Driver`. Further down, the translation loop reads `"SOURCE"` and `"TARGET"` by literal name. It skips rows whose source value is one of the listed language names or "–". It sets the source to `DefaultKey`. When the target contains "_EN" or "_DE", it replaces "_DE" with `DefaultKey`, and when it contains "_CHS" it replaces "_CHS", which wins because it is checked last.

The trouble is the column names. The code that builds these tables no longer uses plain literals. In the settings-creation code, `AlarmsTable` gets all its columns but "COMPort" through `StringTable.jl(...)`. The driver-selection code reads the connection mode as `ResourceLookup.jl(1752819745)` and the selected row as `ResourceLookup.jl(1752821531)`. The serial and TCP parameter builders also read their columns through `ResourceLookup.GetString`. So the literal "SOURCE" and "TARGET" here probably no longer match any column. As the comment in the settings loader notes, `Field` throws for an unknown column name. That means this try block fails before any driver is created.

The fix is to read the same entries the rest of the code uses. The connection mode becomes `StringTable.jl(1752819745)`, the same entry the driver-selection code reads it by. For the translation table, I use `StringTable.jl(1752819798)` and `StringTable.jl(1752821654)`, which are entries the settings code also creates columns from. I could instead rename the columns back to literals where the tables are built. That would cut against how every other reader now works and would break files written with the current schema. I stay with `StringTable.jl` rather than `ResourceLookup`, since this file and the settings loader already use it. Why two lookup helpers exist is unclear, and that is not something to settle here.

Behaviour should otherwise stay the same. The mode comparisons, the mode-2 gate, the language-name skip list, the suffix order and the `Replace` calls all keep their meaning. Only the column names they read change. Two edge cases matter. `Field<int>` still throws if the mode cell is null, so a row without a mode value behaves as before. Because the mode is read several times per call, every read must use the same entry; a mix of old literals and lookups would fail halfway. I also reword the comments so they say "connection mode", "protocol code" and "name" instead of quoting column names that no longer appear in the code.

Other readers of the same tables probably need the same treatment. Anything still calling `Field` with "SOURCE", "TARGET", "CommunicationConfiguration" or similar literals on these tables should be checked. The settings loader now calls `LoadExtraSettings()` right after `CreateExtraSettings()`, so freshly created settings are read back through the same names, which makes a mismatch show up at once. The remaining files in this set still need a look for leftover literals.

A test should build `ConfigTable` with its mode column named through the same lookup and set the value to 0, 1 and 2. It should check that the call does not throw and that the expected driver path is taken, stubbing the factory-key flag for mode 2. For the translation pass, it should build a table with the looked-up column names and check four things: skip-listed rows and "–" stay unchanged, other sources become `DefaultKey`, a target with "_EN" or "_DE" has "_DE" replaced, and a target containing "_CHS" has "_CHS" replaced.